Many IFC2x3 entity classes override GetAttributes() only to call the base version, put the result in a temporary local, and return it. The variable names and spacing differ from file to file. This adds noise across the generated schema code. The overrides should be tidied into one consistent, minimal form, and serialization must not change.

Each of these overrides does one thing. It calls base.GetAttributes(), keeps the list in a local variable, and returns that same list. The local is named retList, attributes, atbs or attributeList, depending on the file, and a few have a stray blank line. Nothing is appended or changed, so the local adds nothing. Returning base.GetAttributes() directly gives back exactly the same list object. I could also drop these overrides altogether, since they add no behaviour. I'll keep them for now, because removing them changes the class surface, and the pattern probably serves as a placeholder where derived attributes get appended. Shortening the body changes nothing and touches every affected entity file.

The only edge cases are cosmetic. A few overrides declare the return type as List<Object> and not List<object>. Those stay as they are, since both names refer to the same type. Any test should confirm that each entity's serialized attribute list stays identical in order and content.